When a missile hits the player, health goes down, but none of the usual hit handling happens. The post-revival invincibility window, the damage screen flash and the dungeon's extra damage are all skipped. The attack and skill buttons are also dead. Holding fire does not fire the attached weapon, and the three skill buttons do nothing. Missile hits should behave like any other damage to the player, holding fire should shoot, and the skill buttons should trigger their skills.

Right now SetPlayerHP finds the player's Health, itself or the PlayerControl object's, and edits its fields directly. It returns early if the player is dead or invincible, subtracts the damage, and clamps health to zero and sets dead. That duplicates part of what Health's own OnDamage does and leaves out the rest: the damage screen, the dungeon's extra damage, and probably the invincibility handling after a revival. I'll route the hit through OnDamage instead, passing -transform.forward as the direction, and keep the null guard. That way there is one place deciding damage. I won't copy more logic into the controller. The dead and invincible checks then depend on OnDamage doing them, which I should confirm in Health.

SetCharacterState already ignores a repeat of the current state. I'll use that so state 4 broadcasts OnStartFire when it is entered, and leaving state 4 broadcasts OnStopFire before the new state is stored. Both broadcasts use DontRequireReceiver, so a player without a weapon is fine. States 5 to 7 send UseSkill with slot state - 5 to the Health object, which is where SkillAttack must sit. SkillAttack gains UseSkill, with its own cooldown, mana and empty-slot checks. PlayerHealth may still be null if SetPlayerHP has never run, so I'll guard that. A test should show each dungeon monster family chasing and hitting the player until the damage effect shows and health drops below maxHealth.